On devices whose locale writes decimals with a comma, such as German, the text scales in the localization XML files are read wrongly. A value like "0.5" does not come out as 0.5. Text therefore shows at the wrong size, or scenes break. Scales should read the same on every device culture.

In XMLTapTheColor, each node's first attribute is its uniform text scale. The code reads it with float.Parse and no format provider, so parsing follows the current culture. The XML files write these values with a decimal point. Under a culture like de-DE the point is not the decimal separator, so "0.5" either throws or parses to a different number. The same pattern appears in xmlParserTut, xmlParserSubscribe, XMLMini, XMLWatchOut and IksOksXML, so all of them need the same fix. I'll pass CultureInfo.InvariantCulture to each parse. That matches the files' format and avoids rewriting the data or changing the thread culture globally. Comments that say parsing uses the device culture also need updating.

A test should switch CurrentCulture and CurrentUICulture to de-DE and write a scale such as 0.5 into the German files. It should then load each scene and assert that the text's localScale comes out as exactly 0.5. Afterwards it should restore the cultures and the files.